The error-report dialog in BelneTra.Depuracion still has two labels with the designer's default names, label1 and labelX2. One shows the warning that an unexpected error happened and that its details will be sent when the system finishes running. The other is the "Detalles" caption above the details text box. The names say nothing about what each label does, unlike the other controls on the form (Texto, KeepThrowing, SendNow and so on). Please give these two labels meaningful names so the form reads consistently. Nothing the user sees should change: same text, layout, fonts and tab order.

Right now InitializeComponent creates two Label instances called label1 and labelX2. label1 sits at (101, 6), is 401 by 64, uses an 11.25-point Microsoft Sans Serif font, has TabIndex 17, and holds the long warning that an unexpected error occurred and the information will be sent when the system ends. labelX2 sits at (11, 73), is 62 by 23, uses a 12-point font, has TabIndex 15, and shows "Detalles". Both are added to the form's Controls and declared as private fields. Most other controls already have descriptive names like Texto, KeepThrowing, SendOnFinish, SendNow and Imagen. These two are the odd ones out. There is also labelX1, which I am not touching in this pass.

I want names that say what each label is for. I'll use Aviso for the warning label and Detalles for the caption, because the caption's own text is "Detalles". These fit the Spanish naming the form already uses. A rename keeps everything else the same. I could instead leave the fields alone and change only the Name property, but then the code identifier and the runtime name would disagree, which is worse than what we have now. So the field, the local uses in InitializeComponent, the Name string and the designer comment markers all change together.

In this file the rename affects the instantiation, the property block under each comment marker, the two Controls.Add calls and the two private field declarations. Font, Location, Size, TabIndex and Text stay exactly as they are for both labels. The order of the Controls.Add calls also stays the same, so the z-order does not change.

The field is private, so outside code can't reach it by name, but the form's partial class in the code-behind file could. Before I finish, I still need to search the rest of the class for label1 or labelX2. For example, something might set the warning text at runtime or hide the details caption. Any such use has to be renamed too or the build breaks. I also need to check the .resx for the form: resource keys are built from control names, so if localized strings exist for these labels they need renaming. The strings shown here are set inline, so probably no resource entries exist. Anything that looks controls up by their Name string, such as a Controls.Find call, would also need updating, and I don't expect any.

Detalles as a field name matches the label's displayed text. That is fine in C# because one is an identifier and the other a string, but I'll keep it in mind in case the code-behind already has a member with that name. If it does, the compiler will report the conflict and I'll choose another name. Aviso is unlikely to clash.

There is little logic to test. Building the project is the main check, since any remaining reference to the old names fails there. After that, I'll open the form in the designer to confirm it loads without errors and the two labels still appear with the same text and position. A quick runtime check is worth doing too: trigger the dialog and confirm the warning and the "Detalles" caption render as before. If there is a UI test that locates controls by name, it should now look for "Aviso" and "Detalles".